The mouse/input handling class in Renderer.Core has picked up clutter that makes it harder to read and maintain. Several one-use local variables exist only to be passed straight on. A private method name carries a typo ("Beging"). The control returned from the mouse-event dispatcher has a cryptic two-letter name. The class also declares its own parameterless `Action` delegate, which duplicates the framework's. I'd like this tidied up with no change in behaviour: click, double-click, scroll, key-press and tooltip handling must all work exactly as they do today.

The class routes pointer input to controls. A timer callback posts a delegate through `Host.Invoke(new Action(...))` to fire a delayed single click. The mouse-up path fires single or double clicks immediately. `RaiseMouseEvent<T>` walks `mouseParentStack` from the top down and returns the first control that marks the event handled. Scroll handling calls `DetermineScrollOrBegingScrollEvents` from two places. None of this is broken. The problem is readability: locals like `upEvent`, `localEvent`, `uDistance`, `isMouse`, `e` in `KeyPress` and `tool` in the tooltip hide code are assigned once and used once a line or two later. `tc` tells a reader nothing. The misspelled method name will keep spreading if it isn't fixed now.

I'll inline each of those throwaway locals and rename the method to `DetermineScrollOrBeginScrollEvents` at its definition and both call sites. I'll rename `tc` to `touchedControl`, which matches the existing "Returns touched control!" comment. The method is private, so nothing outside the class can depend on its name. I'll also delete the nested `delegate void Action();`. With it gone, `new Action(...)` in the timer path binds to `System.Action`. The file already calls `Math.Sqrt` and uses `EventArgs` unqualified, so `System` is very probably imported, but I'll confirm it compiles. I'll also check that `Host.Invoke` accepts a general `Delegate` or an `Action`, so the framework type is accepted where the nested one was.

The inlining needs some care around closures and value semantics. In the timer delegate, `upEvent` was copied from `mouseUpEventArgs` inside the delegate body, at invocation time. Reading `mouseUpEventArgs` directly at the same point therefore sees the same value. In the mouse-up path, the lambdas passed to `RaiseMouseEvent` work on their `evt` parameter, and `RaiseMouseEvent` calls them synchronously. Passing `ev` instead of a copy of `ev` changes nothing. The double-click lambda already read `ev.Duration` directly.

The one spot that needs checking is the scroll path. There, `ev = scrollEventArgs` was followed by `ev.IsMouseDown = false`. Writing to `scrollEventArgs.IsMouseDown` directly is only equivalent if `ScrollEventArgs` is a reference type. If it were a struct, the old code mutated a discarded copy and the new code would change behaviour. The event-args types here look like classes, since `MouseEventArgs` instances have `Cancel` and `Handled` mutated through a generic parameter and read back afterwards. Still, I'll confirm `ScrollEventArgs` before relying on that.

The distance accumulation is a straight fold: the cast to `int` still applies to the square root before adding to `distance`, so rounding is identical. The `is IMouseEventBehavior` test moving into the `if` is likewise a pure inline.

No public surface changes, so no other files should need edits. For tests, I want to pin down the observable behaviour around what I touched. A single click should fire `MouseClickType.SingleClick` after the timer elapses. A second press within the window should yield `DoubleClick`, or `DelayedDoubleClick` when `ev.Duration` is not below `MaxDoubleClickPeriod`. `RaiseMouseEvent` should still return the topmost control that set `Handled`, and should stop when `Cancel` is set. The scroll-data path should still leave `IsMouseDown` false on the shared scroll args before direction detection runs. Hiding a tooltip should still clear its visibility and unhook the `VisibleChanged`/`EnabledChanged` handlers.